The codebase still uses the old product namespace root Elvizo.IXNEDEX, but the product is now ESD. EditingContextFactory and its dataflow-editing siblings must move to Elvizo.ESD so the code matches the current product name and keeps compiling against the already-renamed assemblies.

EditingContextFactory sits in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. It imports ApplicationShell.Events.Framework, ProcessFlows.Editing, Dataflows, Dataflows.Conversion, Managers.Naming and ProcessFlows.Conversion, all under the IXNEDEX root. The rename is happening across the whole tree. The neighbouring controller builder, canvas object factory, opening helper and embedded-flow context all move to Elvizo.ESD together. If this file stays behind, its using directives point at namespaces that no longer exist, and anything in the ESD Editing namespace that refers to EditingContextFactory can no longer resolve it. So I keep the same sub-paths and swap only the root, and I leave the class body alone.

Aliasing the old names would be another route, but it drags the stale name along. A straight rename is cleaner. Besides usings and namespace declarations, I still need to look for partially qualified references such as IXNEDEX.SAL.DataTypes in other files. Spring configuration that names types by their full namespace strings is probably affected as well. A build plus a check that the Spring context resolves EditingContextFactory by its new name is the test that matters.